Today the sign-in step and the settings "change PIN" dialog accept any non-empty PIN that matches its confirmation. The lock overlay's pad can only type four digits, so a longer or non-digit PIN locks the user out. Only four-digit PINs the pad can enter should be settable.

Right now both places that set a PIN use the same check: SignInView's Lock() and the SettingsPane dialog's PrimaryButtonClick. It only requires that the password is non-empty and equals its confirmation. The NumericPin input scope is just a keyboard hint. Nothing stops someone typing "042", "04a9" or Arabic-Indic digits. The LockOverlay pad types exactly four ASCII digits, so any other PIN can never be entered to unlock. I want one rule, owned by LockOverlay because the pad defines what is typable. Both screens should call it instead of each repeating the length check. I'll also cap both boxes at four characters.

The digit test must be ASCII-only, which is why I use char.IsAsciiDigit rather than char.IsDigit. Otherwise Unicode digits would pass. In the dialog, the "PINs differ" message should show only when the two entries actually differ, not whenever the PIN is merely invalid. The tests should cover a match, a mismatch, three digits, a letter, and Arabic-Indic digits.